After a save and load, a skill's lifetime opportunities are checked against the wrong sim instead of the skill's owner. Cleo gains Charisma by insulting Adam, but after reloading, her new friendship no longer triggers the expected NewFriend outcome. Loaded skills should keep checking against their owner.

The scenario is simple to drive. Cleo insults Adam, which gives her the Charisma skill. I save as Rude, load it back, and run another hour. In that hour she makes a friend, so her skill checks its lifetime opportunities, including Celebrity's, which looks at her own known sims. That check probably depends on a reference to the skill's owner that a fresh session sets but the loaded skill does not get back. So the check looks at the wrong sim or has none, and either the NewFriend effect goes missing or a script error appears. I still need to look at how skills restore their owner on load before deciding where the fix goes. The reload is the point of interest, because a single continuous session would likely never show the problem.

The test should cover both sides of the load. Before "> load Rude", the output must contain "event kInsulting (Cleo)", which proves the insult, and so the skill, happened before saving. After the load, a "Cleo likes:" line must mention NewFriend. The whole output must contain no "Script error", since a missing owner could just as well fail loudly.